Domain controllers are reported as client machines because only one Windows product type is treated as a server. A domain controller is a server edition and should be detected as one. Failure to determine the product type should still report the machine as a client.

Today IsWindowsServer calls GetProductType and returns true only when it equals 3, and any exception yields false. Win32_OperatingSystem's ProductType uses 2 for domain controllers and 3 for member servers, so a domain controller falls through as a client. I'm querying Win32_OperatingSystem directly with a ManagementObjectSearcher that selects only ProductType. I take the first instance, convert the value with Convert.ToUInt32 and accept 2 or 3. That keeps the fix inside this method rather than depending on whatever GetProductType does. Its source and its other callers still need a look, so I leave them untouched.

Edge cases: the query can return no instances, so I return false after the loop. A null ProductType converts to 0 and an unconvertible one throws into the existing catch, so both keep the client fallback. A test should pin down 1 as false, 2 and 3 as true, and a failed or empty query as false.